The TriConStyle enum carries alias members Dot, Trad and Large, which all just equal Normal. They exist only so that a few call sites can name the junction dot their own way. Having four names for one value is confusing and invites misuse. I want one canonical name for that value, used everywhere, with no behaviour change.

In the DXF export, the branch that writes an INSERT of the "TRICON" block runs for a component whose type is _e164_ and which has no usable first layer, provided GraphProps._f22f3_ equals TriConStyle.Trad. Elsewhere the same value is reached through Dot, and the enum comment says the page renderer and 004's paint handler use these names too. Since Dot, Trad and Large are all defined as Normal, every one of these checks really means Normal. The aliases add nothing but ambiguity. Anyone reading "Trad" would reasonably think there is a distinct traditional style.

I am deleting the aliases and pointing each use at Normal, instead of keeping them around as obsolete members. Keeping them would leave the confusion in place. Comparing against Normal yields exactly the same integer test, so the output should not change. I still need to check every remaining use of Dot, Trad and Large across the project, including 004's paint handler and anything serialized by name, because removing the members breaks those uses at compile time. A test should confirm that a component with the Normal style still gets the TRICON INSERT at the same coordinates.